When a slide or scale effect is added to an element that already has a live, unfrozen render transform, that transform gets replaced by a snapshot. Any animation running on it stops, and code holding a reference loses its effect. The original transform should keep working inside the combined transform.

Right now, when an element already has a RenderTransform, both helpers build a TransformGroup. Into it they put the new TranslateTransform or ScaleTransform plus e.RenderTransform.CloneCurrentValue(). Cloning is needed when the existing transform is frozen. But it is also done when the transform is unfrozen and possibly being animated or held elsewhere. In that case the clone captures only the current value, so the animation and any outside references are cut off from what is actually rendered.

I'll make the copy conditional on IsFrozen in both places. Frozen transforms still get cloned, and unfrozen ones are added to the group as they are. I keep the child order the same: translation goes after the existing transform, and scale goes before it. A test should animate an unfrozen existing transform after the effect is applied and check that the group's child is that same instance. It should also check that a frozen one still gets wrapped without throwing.